The tile-spawning code in the piano tiles controller is hard to follow because its variables have cryptic names: `r`, `rbuves` and `bj`. Rename them so each one clearly says whether it holds the current lane, the previous lane or the freshly spawned tile. Spawning behaviour must stay exactly the same; the goal is only readability for anyone maintaining this code.

When the camera's y passes `positiony`, the spawn block saves the last lane index in `rbuves`. It then rerolls `r` with `Random.Range(0, 4)` until the value differs from the saved one. Next it advances `positiony` by 2.5, instantiates `tile` at `positions[r]` with height `posyui`, parents the object (`bj`) to `Canvasm`, and advances `posyui` by 356.79. The logic is fine, but `r` and `rbuves` tell a reader nothing, and `bj` is unclear. The comments already speak of lanes and the previous lane, so I'll name the fields `lane` and `previousLane` and the local `newTile`, to match the vocabulary the comments use.

This is a pure rename. Both fields are private, so no inspector-serialized data or outside references should break, though I'll search the rest of the class for any other uses of `r` or `rbuves` before renaming. The reroll loop, the exclusive upper bound of 4 and the position increments stay untouched. A test, if any, should only confirm that consecutive spawns still land in different lanes within 0–3.